The DomainTreeForm code that saves a report's host list checks which back end is in use by comparing ADConnectionManager.BackEndDatabase against mVariables.BackEndDatabaseEnum. Related files compare the same property against other enum types again (EnumStorage, enumBackEndDatabaseType, BED_ACCESS), so the Access and SQL Server branches may not line up with the value the property really holds. Every back end check should use the one type the common library defines for it. The calls that record a report's host input option should also pass their values explicitly: "from network", an empty string and an unknown scan profile type.

These routines each open a connection, delete the old rows in tblHostsListForObjectEnum for the report and enum object type, open an empty recordset with "where 1=2" and add one row per host. They then close the recordset and the connection, using the Access or SQL Server helper to match the back end. Which path runs is decided by comparing ADConnectionManager.BackEndDatabase with mVariables.BackEndDatabaseEnum.MSACCESS or MSSQL. The other DomainTreeForm partials and AccountSelection compare the same property against other enum names. The property can only have one type, so most of these comparisons probably do not match the values it actually holds.

I'm going to compare against NTFSAuditorCommon.mGlob.DatabaseOption.MDB and SQL everywhere, using the full qualified name so it resolves the same way in every partial no matter what each file imports. I could add aliases so the old names keep working, but that keeps several spellings of one concept alive, which is what caused this. I still need to confirm in the common project that BackEndDatabase is declared as DatabaseOption. I also need to confirm that MDB and SQL are the members meaning Access and SQL Server.

The branching does not change. The open step is an If/ElseIf over MDB and SQL with no Else. Under any other value neither branch runs, so connection and isConnected keep whatever values they had before the If, and I should check those initial values. The close steps are If MDB / Else, so every value other than MDB goes to the SQL Server helpers. The comments note that tablePrefix is set in only one branch and stays empty under Access, so the bracketed name is just the table name. That still holds, because I'm only changing the values being compared against.

The second issue is the trailing calls. SaveReportHostInputOption(reportName) and SavePermissionReportHostInputOption(reportName, , , , 0, …) rely on optional parameter defaults. I don't want that behaviour to depend on what the declarations happen to default to, especially while the related enums are being reworked; one partial is already moving its profile type default to ScanProfileTypeEnum.spTypeUnknown. So I'll pass the values in full. For the first call that is Nothing, True, ReportHostInputOptionEnum.HostInputOptionFromNetwork, String.Empty and ScanProfileTypeEnum.spTypeUnknown. For the second it is HostInputOptionFromNetwork, String.Empty and spTypeUnknown before the 0. Before writing these I need to check both signatures: the parameter order, and that Nothing and True land on the parameters I expect. Otherwise positional arguments could end up in the wrong slots without any warning.

Outside this file, AccountSelection has the same kind of comparisons to update, and its Quotes calls need the DomainScanFunctions qualifier. The shares partial, the scan option partial and the EnumerationMode checks in the tree population code need the same treatment, using mGlob.ServerEnumeration. Afterwards I should search the solution for any remaining uses of BackEndDatabaseEnum, EnumStorage, enumBackEndDatabaseType and BED_ACCESS so no file keeps the old names.

For tests, I want to set the back end to MDB and then to SQL. In each case I'll check that the matching open helper is called, and that the rows for the report and enum object type are replaced by exactly one row per host. I'll also check that the matching close helpers run. Finally, I'll check that the stored host input option is "from network" with an empty string and an unknown profile type. For the permission variant, the IsSearchReport and TempReportName values used in the delete must reach the save call unchanged.